The region labels around the account-client location update actions don't match what the actions do. "Update to Update to BIR" has a stray duplicated word, and the ROD and ASS labels say "Save" when the actions update. Misleading labels slow anyone navigating the controller, so they should plainly describe each action.

This controller includes three HttpPost actions, UpdateAccountClientBIR, UpdateAccountClientROD and UpdateAccountClientASS. Each takes an id plus BirLoc, RdLoc and AssLoc and returns a string. Their region labels have drifted. The BIR one reads "Update to Update to BIR", which looks like a copy slip. The ROD one carries a leftover "3" numbering prefix. The ROD and ASS ones both say "Save to", although the action names say they update. The fix is to give all three the same pattern: "Update BIR Location", "Update ROD Location" and "Update ASS Location".

I keep this to labels and leave the method names and signatures alone, because routes and probably client-side calls depend on them. Regions don't affect compilation or behaviour, so no test is needed. The only check is that the project still builds. The other MastersController partial has a similarly misleading "//Edit" comment above GetNameFromMasterInput, which I'm relabelling "//Delete Client" in the same pass.